This communication job (reading the BAC code and the PSK array, running write jobs, then syncing the change counters) still checks for success against a status constant from a different packet type. Its sibling jobs are being moved onto the wrapper's own return codes. The change counters it syncs are also marked with a status value unlike the one the other jobs use after a full sync. This job should recognise a successful transfer the same way the rest of the runtime does and should leave counters in the common "everything loaded" state. A mismatch can misreport success or confuse the later reload logic.

At each poll step the job calls comm.GetCommStatus() and compares the result with (int)CommPacket.VvoErrorCodes.CommOk. That happens after the BAC read, after the PSK read, and after both write steps. GetSpecificData uses the same comparison together with Success to decide that there is no error. When the change counters are synchronised, each variable gets cntr.CounterDevice as its ValueLong and ValidAndNotModified as its Status. The ChangeCounterSb string is then copied into sr.

The value being tested comes from the NetCommWrapper connection, but it is checked against a constant from CommPacket. The sibling jobs are dropping their own ad-hoc names (ReturnCode, Status, COMM_StatusOk and others) in favour of NetCommWrapper enums. Keeping CommPacket here leaves this job tied to a second definition of "OK". If that definition goes away the job will not build. If its value ever drifts from the wrapper's, a good transfer counts as a failure, or the reverse. So every success check, including the one in GetSpecificData, compares against NetCommWrapper.CommSrvReturnVal.OK. I still need to check how that value relates to the VVOCommState.OK used by the download jobs, because those jobs also accept VVOErrorCode as a finished write. This job has no partial-error path, so a single OK comparison is enough here.

For the counter status I am switching to allDataLoaded. The other change-counter sync in the same family does the same, so the reload and dirty-tracking code sees one consistent state after a sync. The rest of the control flow stays as it is. A PSK array that is missing or not 20 long still leaves PwPsk unset and lets the job succeed. The BAC is still padded to six digits. A successful write still moves to States.reload.

Tests should drive a fake comm that returns the wrapper's OK and confirm that each step advances. Any other status should stop the job, and GetSpecificData should then report an error. After a sync, every counter should hold the device value with status allDataLoaded, and sr.ChangeCounterSb should match the variable. The other jobs changing alongside this one need the same review.